In InterfaceNode.HasAnyActiveLink, the loop variables are named lr1 and lr2, which says nothing about which collection each one walks. Readers have to trace back to links and outputLinks to tell input from output. The names should state the role so the method reads at a glance, with no change in behaviour.

HasAnyActiveLink goes through links and then outputLinks. It casts each entry to LinkBase and returns true on the first one whose IsInUse() is true. Both variables are declared before the loops and set to null, and their only use is to hold the current element. The names lr1 and lr2 are opaque. The "1" and "2" only mark which loop comes first, and "lr" is unclear. Naming them inputLink and outputLink ties each one to its collection. I'm assuming that links holds the incoming side, which the pairing with outputLinks suggests.

This is a pure rename. The casts, the loop bounds, the order of checks and the early returns all stay the same. I could scope each variable inside its loop instead, but I'll keep the outer declarations to avoid any side effects. The variables are local, so nothing else needs updating. A test would only need to confirm the method still returns true when any link in either collection is in use.